When the grid rows are copied into the rsBtn48, rsBtn49, rsBtn50, rsBtn51 and rsBtn53 record sets, empty rows are saved too. Once any row has a value, every later row is added, even rows that are completely blank. This pollutes the saved audit data. Only rows with at least one filled cell should be added.

The row loop uses a flag, chk, that starts at 0 before the loop and is set when a cell in the current row is non-null. A row is added to the record set only when the flag is set. Nothing clears the flag afterwards, so after the first non-empty row it stays set, and every later row passes the check, blank ones included. The existing comment describes exactly this behaviour. The same pattern repeats in each of the five blocks.

The smallest fix is to clear chk to 0 right after each Rows.Add. This keeps the existing structure and the current way the flag gets set. Resetting at the top of each iteration would work as well. Clearing it after the add is enough, because a skipped row never sets the flag. Each block needs the reset, and the comment should be rewritten to match. The hidden-panel case is unchanged: no rows are added. A test should fill rows, leave blank ones between them, and check that only the non-empty rows end up in each record set.